In the test scene, a battle report row's revenge button starts out with the default battleId, as if it pointed at a real battle. For an attack row, pressing it asks the server about that battle and shows "Battle Not Found". The button should start with no battle to revenge, so pressing it on an attack row does nothing.

The scene builder creates the message row prefab's revangeButton with a tk2dSlicedSprite and a revangeButtonHandler, and leaves battleId at the field's default. Probably only defence rows give the button a real battle when a report is listed. So on an attack row, revangeAttack still runs with that default id. The server then has no such battle, and the toast reads "Battle Not Found". I set battleId to -1 on the prefab's handler when it is made. That is the "nothing to revenge" value, so every row copied from the prefab starts there. I do not special-case attack rows where the list is filled. I still need to check that revangeAttack really treats -1 as "do nothing" and does not send a request.

The test should list an attack report, find its row, and call revangeAttack on that row's button. After one run step, the toast text must not be "Battle Not Found". A defence row still needs to keep the battle id it is given.